The hero-window test walks through levelling, ranking up, learning a talent and receiving the hero Cora Vale from the present icon. It never opens a received hero's detail. A regression in the detail screen's troop-type text or rank name would therefore go unnoticed. The test should open Cora's detail and check that it shows her troop type, "Light Tank", and her own rank, "PRIVATE".

Today the test ends once Cora Vale arrives. It checks that GachaCheckHeroInfoView shows her, that the server's heroes include TypeId 3, and that HeroPresent is null. The detail screen's skill and rank pages are used earlier for the first hero, but nothing checks what they show for a second, freshly received hero. The rank text matters here because she should show her own rank, not the corporal rank the first hero just reached. I'll continue the same game session: close the gacha view, open the hero list from PveHomeNewView's HeroBtn, tap the card's DetailBtn, then DetailNewBtn, then the SkillBtn and RankBtn tabs under the existing Detail path. I'll capture the output and assert on the text fields.

I'm assuming the first Card(Clone) in the hero list is Cora. That depends on the list order and probably needs a look, because a plain Card(Clone) path picks the first match. Checking "PRIVATE" alongside "Light Tank" guards against that: if the card were the corporal, the rank assertion would fail. I'm matching the full "SkillBox/ArmyTypeTxt" and "RankBox/OldRank/RankNameTxt" lines so that a stray match elsewhere in the output can't pass. The frame waits follow those used earlier in the test. The summary comment also needs to say that her detail shows her troop type and rank.